When FadeIn is called after a FadeOut on the same object, the shader names saved before the fade are lost. The object can then end up on the wrong shader once the fade finishes. FadeIn should keep the original shader recorded by the earlier FadeOut for every renderer that is still present.

FadeIn starts by calling UpdateRenderer, which rebuilds renderers and originShaderNames. If a FadeOut ran earlier, the object's materials are probably already on the fade shader by then. Re-capturing names at that point then records the fade shader as the "original", and the old array that held the true names is dropped. That is probably why objects end up on the wrong shader after fading back in. I can't simply skip UpdateRenderer, because the set of renderers may have changed since the FadeOut.

My plan is to keep references to the old renderers and originShaderNames arrays before the refresh. After the refresh, for each current renderer I find its index in the old array with System.Array.IndexOf and copy the old name across. I check that index against previousNames.Length. I skip the copy when there is no earlier state, or when UpdateRenderer handed back the same names array. New renderers keep their freshly captured names. I should still check whether UpdateRenderer can return non-null renderers while leaving originShaderNames shorter than renderers. A test should do FadeOut, then FadeIn, and confirm that each surviving renderer gets its pre-FadeOut shader back.